The export default file name checks the locking plan's philosophy against the bare number 7 to decide whether to prefix "F". Replace this magic number with the named foreign philosophy, consistent with other philosophy checks, so the intent is readable and stays correct if ids are touched.

When building the default export file name, the export view model reads `GetCurrentLockingplanDetails().PhilosophyId` and prepends "F" when it equals 7. It then appends the locking plan number, the date as yyMMdd, and the time as HHmmss, each separated by an underscore. The literal 7 means "foreign philosophy", but nothing at the call site says so. The lockingplan view models are getting the same cleanup: the holiday-type loading and the new external plan setup are moving to `MediaPhilosophy` members, so this check should use `Data.Model.LockingPlans.MediaPhilosophy.Foreign` as well.

The comparison has to keep the exact same meaning, with "F" only for the foreign philosophy and an empty prefix otherwise. The rest of the file name stays untouched. I still need to look at how `PhilosophyId` is typed relative to `MediaPhilosophy`, so that the comparison compiles and means the same as before. A test should pin down that a foreign plan's default name starts with "F" followed by the plan number, and that any other philosophy gets no prefix.